When a privileged permission edit on Linux fails, LanteZo can wrongly report that nothing changed on disk. Only the broker's "directory may have changed" and "setter may have committed" states count as possible changes. "Incomplete", and a connection that ended before any answer came, are treated as clean failures, even though the change may have partly landed. Any failed write should count as unchanged only when the broker says it refused before calling a setter. The edit also needs to build again against the now-immutable permission snapshot and the reworked mutation result.

Right now the authorized edit builds its updated snapshot by assigning Owner, Group, Mode, Access, Defaults, Flags, FileCapabilities and Capabilities one after another on a copy. The snapshot type has become an immutable record, so those setters are gone. I will rebuild it as a chain of `with` expressions. Each step reassigns `updated`, and the values stay exactly as they are computed today. The mode is masked with 0xFFF to keep the permission, set-id and sticky bits. Flags still fold in the immutable and append-only bits when the mount is not read-only and `Known` is `uint.MaxValue`. Capabilities are still cleared. One object initializer would also work, but a `with` per property keeps each computation readable and keeps the existing comments next to their field.

The expected stamp needs a small fix as well. `LinuxBrokerSnapshot.Mode` is a `uint` that includes the file-type bits, and the stamp is probably built from a `ushort` mode. An explicit `(ushort)` cast keeps the full 16-bit statx mode, type included, instead of masking it. That is what a conflict check wants: a change of file type should still count as a conflict. The stamp constructor's parameter type is worth a look to confirm that `ushort` is what it takes.

The real fault is in how a failed write is reported. The second positional argument of `PermissionMutationReturn` is currently true only for `DirectoryMutationMayHaveOccurred` and `SetterMayHaveCommitted`. The write-state enum also has `Incomplete` ("the change ran but not all of it was confirmed") and `Uncertain` (the connection ended before an answer came). Both of those fall into "nothing happened" today, which is wrong. Only `Unchanged` is a guarantee, because there the broker refused before calling any setter. The reworked return type appears to flip this argument to mean "known unchanged", so I will pass `outcome.State == LinuxBrokerWriteState.Unchanged`. Every uncertain state then counts as possibly changed. The stale-binding flag stays tied to `SetterMayHaveCommitted` together with `StaleError`.

The other two return paths follow the renamed parameters. A cancellation we started ourselves becomes `CanceledBeforeChange: true`. The D-Bus exception path currently sets `CommitMayHaveOccurred: true` explicitly. Under the new shape, leaving the "unchanged" argument at its default probably carries the same meaning, that the write may have landed. I need to check that the default really is false. `ECANCELED` maps to `CanceledBeforeChange`, and `ESTALE` maps to `BindingConflict`. That path also still resets `_observed` to `_review` and records the refusal detail.

One thing I am unsure about is the cancellation case inside the write. "Canceled before change" is a strong claim for an `OperationCanceledException`, and so is a D-Bus `ECANCELED`. Both probably arise before the broker commits anything, but I should check where cancellation can fire relative to the broker call. Callers of `PermissionMutationReturn` elsewhere need the same renames, and any UI text that depended on the old flags needs a look.

Tests should feed each `LinuxBrokerWriteState` through the failure path. Only `Unchanged` should come back as known unchanged. `Incomplete` and `Uncertain` should be reported as possibly changed, which is the case that is broken today. The stale flag should be set only for `SetterMayHaveCommitted` with the stale error. For the snapshot, a broker result with mode 0x81ED should yield mode 0x1ED. Owner and group should carry the uid and gid as invariant strings. Flags that are not present should map to a null value with the status and error carried over. Capabilities should end up empty. D-Bus `ECANCELED` and `ESTALE` should each set their own flag and nothing else.